The Internet Explorer ActiveX client no longer lines up with the shared client type and state enums used by the other clients. It needs to identify itself and report its configured signatures to the service the same way the Outlook add-in does, so the service classifies and tracks it consistently.

Right now the ActiveX control sets UnifiedSignatureClientType to UnifiedSignatureServiceClientType.InternetExplorerActiveX. After configuring e-mail signatures, it calls SendUnifiedSignatureServiceClientState with EMailSignatureConfigurationSucceeded, passing along the result of GetConfiguredClientEmailSignaturesForService. The shared enums are being reworked across the solution. The Outlook add-in now uses UnifiedSignatureMicrosoftOutlookAddIn for its client type and reports Active after configuration where it used to report Configuring. It also moves to the new DataSourceProviderType values. This control has to follow that naming, or it falls out of step with the other clients.

So I switch the client type to UnifiedSignatureInternetExplorerActiveX and report Active after a successful configuration. I do not keep a separate "succeeded" state just for this client. That keeps it consistent with the add-in and gives the service one meaning for "client is configured and running". The client name string stays as it is. I still need to check that every other use of the old enum members in this project is updated, including any path or description lookups. A test should pin down that the service receives the new client type and the Active state together with the configured signature list.